The world setup script, along with several other scripts in the project, is full of redundant casts, such as "as GameObject" after every Instantiate call. They clutter the code and trigger redundant-cast warnings. The casts should go with no change in behaviour.

In WorldSetup, each prefab clone is made with Instantiate(...) and then cast with "as GameObject". This happens for the collider per grid cell (named "x_" + x + " y_" + y), for each sub-layer chunk, and for the "_shadow" chunks made when i == 0. Unity's generic Instantiate returns the same type as the original it is passed. colliderPrefab and chunk are probably declared as GameObject, so the call already yields a GameObject and the cast does nothing. I prefer dropping the cast over switching to an explicit Instantiate<GameObject>. The plain call reads more cleanly and infers the same type. The same cleanup goes through the other scripts: the Instantiate casts in FillInventory and PianoSceneSetup, the (Color) cast in IconButton, and the extra float and int casts in GridScrollRect, UIContentSizeFitter and FillInventory's background-colour expressions.

One edge case matters. If colliderPrefab or chunk is typed as Object rather than GameObject, removing the cast breaks the assignment to go at compile time. I need to check those field declarations before relying on this. There is no runtime behaviour to test beyond this. The project must still compile, and the generated hierarchy must keep the same names, parents and local positions as before.